Device equality is broken for subclasses: two devices of a derived type never compare equal, even when they represent the same device. Separately, when subscribing to several attributes, each attribute's completion callback waits on every earlier attribute's point too. Each attribute's callback should respond to its own point only, and equality should work across derived device types.

In `Equals`, the test `obj.GetType () != typeof(LHDeviceBase)` rejects anything whose runtime type is not exactly `LHDeviceBase`. So any derived device returns false before the field comparison is reached. Using `obj is LHDeviceBase` keeps null and foreign types rejected and lets subclasses fall through to the existing comparison after the cast. Whether `GetHashCode` still agrees with the new equality needs a look.

In the attribute loop, `buildCertain` gets the full `attrs` and the growing `keysArray`. As the existing comment says, the entry for position n matches the points of attributes 0 through n. I build each callback from a one-element list of the current `item` and its `point` instead. `keysArray` is still filled; whether anything else reads it needs a look. The wrapper lambda around `certain?.Invoke` adds nothing, so I pass `certain` straight to `SubscribeDeviceAttrConnected`. The `?.` suggests `certain` may be null, so I should confirm how the subscriber handles a null. Duplicate attributes still overwrite the same `certainCallBacks` key. Tests should cover equality between two matching subclass instances and a multi-attribute subscribe where a push for one attribute completes only that attribute's callback.